Arguments coming from Access can't be forced into a type. A text that looks like a number always becomes an int, and a single integer can never arrive as an int[]. Callers need a way to pass a numeric-looking string as text and to send a one-item list, so both reach the called method correctly.

Right now Valor splits the text on commas. It returns an int if the whole text parses, an int[] if there is more than one part and every part parses, and otherwise returns the text unchanged. That makes "123" always an int and "5" never a list, so a target expecting a string or an int[] with one element can't be satisfied. I want two explicit markers. A value wrapped in double quotes comes back as the inner text without parsing. A trailing comma means a list, so "5," becomes a one-element int[].

The quote check goes first, and it requires a length above 1 so that a lone quote character falls through as plain text. For the list case I trim trailing commas before splitting. I also accept the list either when there are several parts or when the original text ends with a comma. Then "5," and "1,2," both yield lists, while plain "5" still yields an int. Text such as "a," has a part that fails to parse, so it stays text. A bare "," trims to an empty string, which probably also falls back to text. Tests should cover "\"123\"" giving a string, "5," giving int[]{5}, "1,2" unchanged, and "5" still giving an int.